When the game ends, the game-over screen should show the player's score as "Score : 0" when nothing was scored. It should not be left blank or stale. The pause test should also start the game the way a player does, by pressing the on-screen button, and confirm that the game has actually begun.

The game-over test already checks that the `gameOver` panel is active, the banner is shown, and exactly one interstitial was shown. It never checks what `UIManager.Instance.score` says, so a missing or stale score label would still pass. I want it to assert the exact text "Score : 0" for a run where no points are scored. That pins down both the label format and the starting value. The code that writes this label still needs a look to confirm it produces that exact string.

`PauseAndResume` currently relies on the shared `Start()` helper. Its behaviour probably shifts with the other changes, and it hides how the game begins. Instead I'll press the GameManager's "UnPauseGame" button, let `Host.Run(0.2f)` advance time, and assert `GameManager.hasGameStarted` before pausing. That way the test fails clearly if starting breaks, rather than failing later on the pause checks for `pause.activeSelf` and `Time.timeScale`.